The AWS temporary-credentials provider in the IURLDLPlugins project no longer compiles cleanly. The bare return type `Credentials` on its methods has become ambiguous with another `Credentials` type that is now in scope from other changes. The plugin needs to build again while still returning the same Cognito Identity credentials to its callers, with no change in behaviour.

AWSTempCredProvider has two public methods, GetTemporaryRoleCredentials and GetTemporaryDefaultRoleCredentials, plus the private GetTemporaryRoleCredentialsCommon. All three declare a return type of plain `Credentials`. The provider builds an AmazonCognitoIdentityClient, so the intended type is probably Amazon.CognitoIdentity.Model.Credentials. Once another namespace that also defines a `Credentials` class is imported into this file, probably through the other files changing alongside it, the compiler can't decide which one is meant.

I could add a using alias or drop one of the imports. Fully qualifying the three return types is more explicit, though, and it leaves the new import in place for whatever code needs it. The method bodies, including the Arn.Parse call to get the account id, stay as they are. Locals or casts inside GetTemporaryRoleCredentialsCommon that name `Credentials` still need checking, since they could hit the same ambiguity. Callers in other files may need the same qualification. The real test is that the project compiles and that callers still receive Cognito credentials whose fields are unchanged.